On the QQ admin page, saving an edit updates whichever QQ entry matches the id in the request, even if another admin owns it, and hands that entry to the current admin. An edit should only change entries that belong to the logged-in admin.

Right now the save branch builds an UPDATE on the qq table. It sets qq, nc, user (taken from Session["admin_user"]) and shezhi='0', and its WHERE clause filters only on id from Request["id"]. So any admin who submits another admin's id overwrites that row and takes it over by rewriting its user column. The fix is to scope the UPDATE to rows owned by the session user. I add a condition that `user` equals the session value, passed through the existing sqlstr helper, next to the id check. I backtick the column name because user is probably reserved in the database. Putting the check in the query keeps it in one atomic statement and avoids a separate lookup before the update.

One edge case remains: a non-matching id updates nothing, yet the page still alerts success and redirects. The code that loads the entry into the form, and any delete path, probably need the same ownership check, and I should look at those. A test should show that an admin editing their own entry still succeeds, and that posting another admin's id leaves that row's qq, nc and user unchanged.